The car spawner scripts are cluttered. Start sets the offset by truncating a float literal. Each spawn stores the new object in a local that is cast and never used. The spawn code should read plainly and behave exactly as it does today: the same positions, timing and offset steps.

In Start, Instantiate assigns a float of 34.4f to a local and casts it to int. The result is simply 34, so I can assign the integer directly. In enimy, the result of UnityEngine.Object.Instantiate goes into an object, is cast to GameObject and lands in a local named gameObject. That local is never read, so the call can stand alone. The explicit (float)i cast in the y coordinate is also redundant, because adding an int to a float already promotes it. Behaviour is unchanged: the InvokeRepeating timing, the Random.Range bounds for x, and the offset sequence 34, 41, 48 all stay the same.

I am deliberately leaving the step expression i = (int)((float)i + 7.4f) alone, since the comment documents its truncation to 7. The sibling spawners ins2, instantiate1, newin and powerinstantiate get the same cleanup. Each keeps its own initial offset and step. A test would check that successive spawns land at the listed y offsets.